In RoomManager's handling of a match-found response, the locals holding the parsed "params" dictionary and the parsed "server" dictionary are named valuePairs2 and valuePairs3. Next to valuePairs, these numbered names say nothing about what each holds. Readers have to trace back to the deserialization to tell them apart. The names should describe their contents, with behaviour unchanged.

The handler already has valuePairs, the top-level response dictionary. From it the code deserializes valuePairs["params"] into a Dictionary<string, object> and reads gametype, roomsize, roomtype and gamemap into a GameConnectionInfo. Further down it deserializes valuePairs["server"] into a Dictionary<string, string> and reads "ip" into serverIp, which it compares with SocketTCP.Instance.server. The numbered suffixes make it easy to mix up which dictionary a key belongs to. That matters here because the two have different value types and are used in separate blocks with the roomtype branching in between. I'm renaming them to roomParams and serverInfo, which mirror the JSON keys they come from.

This is purely a local rename. The deserialization calls, types, key lookups and int.Parse conversions stay exactly as they are. Both variables are method-local, so nothing outside this method can refer to them, and nothing else needs to change. I only need to make sure every use inside the method is updated; the compiler will catch any I miss. No new test is needed for a rename. A test that feeds a match response and checks gameConnectionInfo and the server-change decision would still pass unchanged.